When several titles are edited together in the ID3 dialog, each title ends up with the first title's values wherever a field is left empty. An empty field should keep each title's own title, artist and genre, both in its list row and in its tag.

In both loops over titelListe, each pass builds a query on Name and runs db.ExecuteQuery(ref ds, sql) into the same ds. The code then reads ds.Tables[0].Rows[0][4]. Every pass adds its rows to what the earlier passes left behind, so Rows[0] is always the first title's row. That first row's values are then written for every title whose field is left empty. The fix is to call ds.Clear() before each query, so Rows[0] is the current title.

I could make a fresh DataSet on each pass instead. Clearing fits the existing ref pattern and keeps the table structure, so I'll use ds.Clear() in both places, the one at line 740 and the one at line 980. The multi-title test that is skipped with exactly this reason can now be enabled. It should check that each title keeps its own title, artist and genre in both the row and the tag.